The fallback path in GetApplicationDataFolder logs that it is defaulting to one folder but then returns the assembly's directory, recomputed separately. The returned path should match what the log message reports, so behavior is predictable and the log can be trusted. An unused local in the same method should also go.

In the default branch of GetApplicationDataFolder, the code writes "GetApplicationDataFolder defaulting to " + strDir to the log and then returns new FileInfo(uriForAssembly.LocalPath).Directory.FullName. That is a second, independent computation. If strDir is not exactly that directory, the caller gets a different folder than the one the log names. The recomputation can also throw if Directory comes back null. Returning strDir directly makes the log and the return value agree by construction. Separately, earlier in the method, dirInfo is built from fileInfo.DirectoryName and never used, so it can be dropped without changing behavior.

I still need to check how strDir is assigned before this branch. If it already holds the assembly's directory, the observable result is unchanged. If it holds something else, callers may probably see a different path, and I should confirm they can handle that. A test should pin down that when neither company/product folder exists, the returned path equals the path written to the log.